A friend's heart button in the menu is only hooked up to the send action after its cooldown timer has run out and been redrawn. If the cooldown is still running, or the entry is the player's own, the button has no target. Each entry's button should point at its owner and friend id from the moment the entry is set up.

Today Activate stores id and main and calls Refresh. The button is wired inside Refresh, and only on the branch where no time is left and the entry is not own. That branch sets targetObject, targetFunction "SendHeart" and targetParameter. So until a refresh happens after expiry, the button points nowhere. The same wiring is also repeated every time Refresh passes that branch. Update skips refreshing until id is set, only because the wiring needed id. I'll move the wiring into Activate so it happens once: get the MenuButton from btn_heart and set targetObject to main and targetParameter to id. Then the main field and the id guard in Update can go.

I'm leaving targetFunction out of code. The place that builds btn_heart probably needs to set "SendHeart" itself, so that needs a look. Refresh now also runs before Activate, so I should check it copes with a null id. I should also check whether own entries still need the button kept inert somewhere else. A test should show that right after Activate the button carries main and id, even while the timer is still counting down.